A database endpoint can be built from a device's settings, but there is no way to write an edited endpoint back onto the device. Editing screens need that round trip so the database kind, host, instance, port and names persist consistently.

DatabaseEndpoint has a factory, For, that reads a Device's database settings, host and port into an endpoint. Nothing goes the other way, so any code that edits an endpoint and saves it has to copy every field by hand. It can easily drift from how For reads them. I want one method on the endpoint, ApplyTo(Device), so the mapping lives beside For and mirrors it.

The endpoint keeps Server, Database, File and Odbc as strings that may be empty. The device probably stores absent values as null, so I turn empty text into null for those four. Instance and Port I pass through as they are, and a null Port stands for an address still awaiting. Kind, WindowsSignIn and Encryption copy straight across. A null device should throw ArgumentNullException. A test should round-trip a device through For and then ApplyTo and check every property comes back unchanged, including the empty-to-null cases and a null port. I still need to check how For treats null instance.